When saving a wall photo to VK fails, for example because the network is down or the request times out, the save callback is never answered. The end-of-trip share flow then hangs. A failed save should still answer, with null, so the share can end cleanly.

Right now VKManager's save-wall-photo handler reads response.DataAsText without checking the response. A failed request has no response, so the handler probably throws before it invokes the callback, and the caller waits forever. I'll make the handler pass null when there is no response and still clear saveWallPhoto. The alternative is to add a separate error callback, but that would change every caller, and null is a simple enough signal. On the controller side, HandlerSaveWallPhoto currently assumes the response array has at least one photo. I'll end the share with HandlerShare when it is empty, and also when the upload request itself errors. While I'm in this code, I'll dispose the WWW objects and destroy the captured textures and the render texture so they don't leak.

The test should point the api.vk.com host mapping at a loopback port that has just been closed. It should call SaveWallPhoto and assert that the callback eventually receives null. The mapping back to social.Address should be restored in a finally block so later tests aren't affected.